The hero class in CrusadersGame.GameScreen no longer builds against the reworked effects code. The effect callback type and EffectActionParser's action types have been renamed, and several using directives point at namespaces this file does not use. The file needs to compile again and behave as before: upgrades whose effect string carries no special action still become a stored effect that is removed later, and "add_tags" effects still add and drop dynamic tags. Callers also want "Crusader" and "Normal" as names for the plain hero kind, and want to check a tag expression without passing a default.

In three places this file reads the effects API. The "add_tags" handler compares the callback type to EffectCollection.EventCallbackType.Add to decide whether to add or remove each tag. The upgrade apply and remove switches have a case for EffectActionParser.ActionType.EffectString. For an upgrade whose string is a plain effect, the apply path builds an Effect from upgradeDef.EffectString and stores it in effectsByUpgradeId, and the remove path takes it back out through activeCampaign.RemoveEffect. Those enum members have been renamed in the effects code. The formation ability code now treats "no action parsed" as ActionType.None. So the plain-effect branch here is the None case, and the add branch keys on Added. The logic does not change, only the names it reads.

I could map the names through a small shim. Using the new members directly is simpler and matches how the formation ability code already reads the parser. While I am in the header, I will drop the using directives for Engine.Math, CrusadersGame.Screens, SocialManager and MissionHandling. Nothing in this file appears to need them, and they probably just break the build or add noise. I still need to confirm that no type in the body resolves through them.

The kind enum (Hero, Escort, InvincibleEscort) gains Crusader and Normal as aliases equal to Hero, with a doc comment, so callers can use whichever word fits. One catch is that aliases share a value. A switch with both a Hero case and a Crusader case will not compile, and ToString on the value may return any of the names. I need to check that nothing serializes this enum by name. Giving ParseTagExpressionIncludingDynamicTags a default of false for defaultVal only adds a way to call it. Existing two-argument callers keep their behaviour.

I need to look at every other use of EventCallbackType.Add and ActionType.EffectString across the project, since the rename breaks them too. Tests should pin three things. First, applying an upgrade with a plain effect string puts an entry in effectsByUpgradeId, and removing the upgrade removes that effect from the campaign. Second, an "add_tags" effect adds its tags when it fires with Added and removes them on the other callback. Third, calling ParseTagExpressionIncludingDynamicTags with one argument gives the same result as passing false.